The SMS gateway's web service accepts a password that differs from the configured one only by letter case. Both SendSMS and GetSMSErrorCode should reject such a password with the usual "Username or password is not correct." bad request. Usernames should stay case-insensitive. Separately, each outgoing gateway call leaves its HttpClient and response object undisposed. On a busy gateway those connections and handles pile up, so both should be released once each call finishes, whether it succeeds or throws.

Both endpoints check credentials by comparing Username and Password against Init.WebServiceUserName and Init.WebServicePassword with StringComparison.OrdinalIgnoreCase. So "PASS" matches "pass", and the password check is looser than users expect. I'll switch only the password comparison to StringComparison.Ordinal and leave the username comparison as it is. The same check appears in SendSMS and GetSMSErrorCode, so both need the same edit, or they would drift apart.

MakeHttpClientCall builds a new HttpClient per call with a Timeout taken from TimeOutSecond, and keeps the HttpResponseMessage in a local. Neither is ever disposed. The code hints at one shared static client instead, but the timeout is a per-call parameter and HttpClient.Timeout can't be changed per request on a shared instance. For that reason I'll keep the per-call client, declare it with `using`, and add a finally that calls response?.Dispose(). The null-conditional covers the cases where the send throws before response is assigned, including the timeout path the catch handles. I still need to confirm that the try body reads the response content into the returned string before returning. If it does, disposing in finally can't cut off the body.

Tests should pin down three things. A password that differs only in case from the configured one gets BadRequest with the exact "Username or password is not correct." text. Plain "wrong" still fails the same way. The correct credentials still send. For the case variant, I'll flip the password to upper case, or to lower case if it is already all upper, so the test stays meaningful whatever the fixture password is. GetSMSErrorCode probably deserves the same case check, since it shares the comparison.